This is a cleanup of the Brother printer plugin's Main class so it builds without style and analyzer warnings. Its constructor has a parameter named with a leading underscore, like a private field, which breaks naming conventions. The print routine stores results in local variables that are never read. Behaviour should stay exactly the same.

The constructor of Main takes its hub URL as `_hubUrl` and passes it straight on to the Print base constructor. An underscore prefix belongs to private fields, not parameters, so I rename it to `hubUrl` and update the argument in the base call. The name is only used in that call, so nothing else in the class depends on it. Callers passing positional arguments are unaffected. Any named-argument call using `_hubUrl` would break, so I need to search the project for that.

In the print path, the return values of `doc.StartPrint` and `doc.PrintOut` go into `end` and `endedTicket`, and neither is ever read. I drop the assignments and keep the calls, with the same order and arguments: auto-cut on StartPrint, one copy with bpoNone. Checking those results for failure would change behaviour, so that is not part of this cleanup. There is no logic to test here, so a clean build with the warnings gone is enough.